The TermInfo builders for the MATLAB runtime functions (betainc, betaln, bin2dec, the bit-wise functions, cart2sph, ceil, chol, conj, conv, conv2, cos, cosh, cot, coth, csc, csch, deconv, det, eq) fill their argument arrays in a roundabout way. Each slot goes through a temporary ArgumentInfo local, such as argumentInfo, argumentInfo2 or argumentInfo3, that is used once and then discarded. This makes dozens of near-identical methods harder to read and compare. I want these methods to read plainly, with exactly the same argument kinds, order, help text and TermInfo results as today.

Every function-info method in this file follows the same shape. It sets a help string, allocates an ArgumentInfo array sized to the argument count, fills each slot, and returns a new TermInfo built from term.Text, term.Type, the text, FunctionSections.Unknown, true and the array. The filling is where the noise is. Each slot gets its own local, argumentInfo, argumentInfo2 or argumentInfo3, constructed with an ArgumentSections value and then copied into array[i]. Those locals are never read again, so they only add lines and make it harder to spot which section goes in which slot.

The fix is to construct each ArgumentInfo straight into its array element. I keep the array allocation and the indexed assignments rather than switching to a collection initializer. The code already writes "array = new ArgumentInfo[n]" and then indexed stores. Staying with that keeps every method lined up with its neighbours and keeps the edit mechanical, so each slot's ArgumentSections value can be checked against the old line one for one. I also keep whichever constructor spelling each site already uses. Some use target-typed new(...) and some spell out new ArgumentInfo(...). Unifying those is a separate cosmetic question and would widen the change for no behavioural gain.

The things I have to be careful with are ordering and the exact section values. betainc takes ComplexNumber in slot 0 and Matrix in slots 1 and 2. bin2dec takes String. conv and deconv take ColumnVector for both slots. The rest use Matrix. Each call constructs a fresh object per slot, as before, so no instances become shared across slots. The array lengths of 1, 2 and 3 stay as they are, and the TermInfo construction and help strings are untouched. I leave the comment in betainc describing the repeated TermInfo shape where it is, since it still describes the code.

The same pattern appears elsewhere in the project. The sibling file with the inverse trig functions builds ValueNotZero arguments through a throwaway "argument" variable, so that is worth tidying at the same time for consistency. That file's marshalling node also copies StringToHGlobalUni's result through a local and round-trips the pointer through IntPtr.ToPointer. It can assign _ip directly and cast it to char*. Beyond those, I should probably search for other classes in this namespace still using the argumentInfoN style, though I won't assume where they are.

Because nothing observable changes, the risk is limited to a transcription slip: a wrong index, a wrong ArgumentSections value, or a dropped slot. The compiler does not catch a missing array slot; it shows up only as a null at runtime, not at build time. So I re-read each method against its argument count in the help text, such as (X,Z,W) for three arguments or (A,B) for two.

A test would call each info method with a sample term and assert four things. The returned TermInfo carries the term's text and type. The help string matches. FunctionSections is Unknown. The argument array has the expected length, with each element non-null and of the expected ArgumentSections in order: ComplexNumber, Matrix, Matrix for betainc; String for bin2dec; ColumnVector pairs for conv and deconv; Matrix elsewhere. Running it before and after the edit pins down that the output is identical.